The child-leave calculation keeps its count of eligible children in a local variable called `checkergamount`. The name says nothing about what it holds, so readers need a comment to learn that it counts eligible children. Rename it so the name itself says this, with no change in behaviour. This makes the child-leave and "F" entitlement logic easier to read and maintain safely.

Right now `checkergamount` is declared as an int set to zero next to the other counters. It is incremented once per eligible child, at the same point where `Father_Mother` collects nationalities. When it is zero afterwards, `badsetting` is set. For code "F" it is multiplied by `itmCode.Day` to get `Enti[0]`, which is then capped at 4. The only hint of its meaning is a comment that has to translate the name. The name reads like a garbled "check-amount". A reader could easily take it for a money or check total rather than a child count, which is risky in entitlement maths.

I'll rename it to `iEligibleChildren`. The `i` prefix marks it as an integer, and the rest matches what the comment already says. I'll keep the comment but refer to the new name. It is a local variable, so nothing outside this method uses it. I need to replace every occurrence: the declaration, the increment, the zero check and the entitlement multiplication. This is a rename only. The zero check, the cap at 4 and the conversion all stay exactly as they are. Existing tests for bad settings with no eligible children and for the capped "F" entitlement should pass unchanged, and that confirms nothing behaves differently.